The progress-bar update loop for eccentric bracing beams uses a hard-coded 300 as its divisor and a vaguely named temporary variable. The divisor should come from one shared place so the update rate stays consistent across the code. The step variable should have a name that says what it is.

Right now the loop that builds DM2008BracingElement objects computes elementSelection.Count / 300 into tempValue. It clamps that to at least 10 with Math.Max and uses it as the increment for modulo, which decides when Progress.Position, Step and Text get refreshed. The 300 is a magic number buried in this method, and "tempValue" hides the fact that it is the progress step. I'll rename it to progressStep and read the divisor from GenericCostants.STEP_INTERVAL. That shared constants class probably already exists or is meant to hold such values, so the interval can be tuned in one spot and other progress loops can reuse it.

Behaviour must not shift. STEP_INTERVAL has to equal 300 for the comment's example (6000 beams updating every 20 elements) to stay true, and I need to confirm that. Integer division and the minimum step of 10 stay as they are. A test should check that progressStep is count/300 for large selections and 10 for small ones.